The Font class stores a name it is given and exposes it through a Name property, but nothing appears to rely on it. This dead state clutters the type. The name should no longer be kept or exposed, and drawing behaviour should stay the same.

Right now the Font constructor takes a name along with four TextureFont faces. It copies the name into a private field, and a read-only Name property returns it. The faces array is all that Face and the DrawString path actually use, so the name has no part in rendering. I plan to delete the name field, the assignment in the constructor, and the Name property.

I am keeping the constructor's name parameter on purpose. If I took it out, every call site that builds a Font would have to change. Leaving it means callers still compile, and it simply goes unused. Before I remove Name, I still need to check the rest of the project for anything that reads it, because any such reference would break the build. A test only needs to confirm that a Font built with the same arguments draws exactly as it did before.